Code that asks which skill a character is applying now, or which active skill sits at a given HUD slot, has to dig through the character's skill manager by hand. The cooldown-targeting logic does this in its own helpers. Callers want the character itself to answer these questions directly. The answer should be null when the character has no such skill or no skill manager.

The character component already exposes its skill manager through a plain getter over the skillManager field. It offers no way to ask for the skill being applied, or for the active skill at a HUD position. The cooldown code in another file compares CurrentSkill(character) with SkillAt(character, SkillComponent.SkillHudPositionId.X) for each of the five slots. That works, but every caller repeats the same lookup through the skill manager's CurrentlyApplyingSkill and ActiveSkills. So I'm moving it onto the character as a CurrentSkill property, a SkillAt(position) method, and shorthand properties for the first to fifth slots, and pointing the cooldown checks at them.

The skillManager field may not be filled when these are read. So I fall back to GameObject.GetComponent<SkillManagerComponent>() and return null when neither exists. SkillAt takes the first active skill whose SkillHudPosition matches and returns null when none does. That means two empty slots compare equal, and the cooldown checks should probably treat that case with care. Tests should pin down the null results with no manager and with an empty slot, and the correct skill per slot.